Paged listing of the maps fails when the list is built from objects already held in memory, such as map objects with their live state, rather than from a database query. That source should page and count like database results so the Maps endpoints work.

Today the method that builds a PagedResultSet always calls ToListAsync on the page that HandlePagination returns. The paged-response helper in the controller base always calls CountAsync. Both EF Core async operators need the query's provider to be an async query provider. When the IQueryable comes from an in-memory collection via AsQueryable, they throw instead of running. Maps assemble their objects in memory, so listing them breaks. I'll check page.Provider against IAsyncQueryProvider. If it is one, I keep the async path. Otherwise I wrap a plain ToList in Task.FromResult so resTask keeps its Task shape and the code after it stays the same.

An alternative is to wrap the in-memory source in a test-style async enumerable adapter, but that is more code for the same effect. The count in DefaultPagedResponse needs the same check, with a synchronous Count as the fallback. A test should pin down the full flow: upload a floor plan, place a door on it, and list the maps through /api/Maps.